Partner certificates configured to come from the Windows certificate store have no test coverage for how they are looked up. Administrators often paste thumbprints copied from certificate tools, with spaces between the bytes and in lowercase, and some identify a certificate by serial number or subject name instead. We need confidence that each of these ways of referencing a store certificate resolves to the right certificate. A reference that matches nothing, or that gives no identifying value at all, should fail clearly with a SAML certificate error rather than quietly yielding nothing.

The certificate manager resolves a partner identity provider's PartnerCertificates into signature certificates through GetPartnerIdentityProviderSignatureCertificatesAsync. A Certificate entry can name a StoreLocation together with a Thumbprint, SerialNumber or SubjectName. The existing tests cover file-based loading, such as the cached loader, but nothing checks store lookups. I still need to read the store-loading code to confirm how it normalizes thumbprints before I rely on a test for it.

I plan a test that adds a freshly generated certificate to the CurrentUser "My" store. Its subject includes a new GUID so it cannot collide with anything already in the store. The test removes the certificate in a finally block so the store is left clean even when an assertion fails. The thumbprint entry takes the certificate's thumbprint split into two-character groups, joined with spaces and lowercased, because that is the messy form people paste. Alongside it go one entry by serial number and one by subject name.

The test should assert that exactly three certificates come back and that each one has the original thumbprint. That proves every lookup style finds the same certificate, and that the spaced, lowercase thumbprint is normalized. Two failure cases belong in the same test. A thumbprint of "00" matches nothing, and an entry with only a StoreLocation carries no identifier. Both must throw SamlCertificateException rather than return an empty list. If the current code fails either expectation, the store lookup needs fixing as well. I build the service provider through HostServices.Build(), as the other tests probably do.